The generated message files no longer compile against the framework. They use many display-mode names that FieldDisplayMode lacks, such as Hex, String, Array and HexBlob. They also use field options for classifier and advanced fields, a Default enum-entry option, and constructor overloads the framework does not offer. They expect a `Collections` namespace as well. The framework should accept the generated code as it stands. Each display name should print sensibly, and byte fields marked as text should print as readable text rather than hex.

Today FieldDisplayMode has only the four behaviours PrintField knows: Default, Hexadecimal, Ascii and List. The generated message files use dozens of other names, so they fail to compile. I don't want PrintField to branch on every name. The enum gets all of those names as plain members, and PrintField first collapses each one to a base mode. The hex variants (Hex, HexSpaceSeparated, Heximal, HexBlob) become Hexadecimal. String, Text and Printable become Ascii. Array and Sequence become List. Everything else falls back to Default. Because the new members come after List, the existing members keep their numeric values. Ascii also needs a real branch. Until now a byte sequence always printed as hex. In Ascii mode it should print as text that stops at the first zero byte, since fixed fields are zero-padded, and show non-printable bytes as '.'. That branch has to sit before the general IEnumerable<byte> case.

Other pieces follow from the same generated code. FieldOptions gains Classifier (1 << 11) and Advanced (1 << 12). EnumEntryOptions gains Default as an alias of None. I'm adding convenience overloads for PrintField without a mode, EnumEntryDescriptor without options, and a BoundedList taking uint bounds. The `Collections` using directives are dropped across the framework files; whether that namespace still exists needs a check. Tests should pin the mode mapping, zero-termination and '.' substitution in Ascii output, and unchanged hex output for Default.